English pluralized labels come out wrong. A count of five chips reads "chip", and a single minute reads "minutes", because the English singular and plural are swapped. Any system language the game does not recognize also falls back to Russian. English players should see correct plurals, and unsupported languages should fall back to English.

The translation table is indexed as [language, word, form], and the form index comes from eDeclensionType. Its order is many (0), one (1), few (2), which is the column order of the Russian block. The English block puts the singular in column 0. So when the "many" form is picked for a number like 5, English returns "chip". When the "one" form is picked, it returns "minutes". I could add a per-language mapping from form to column. Reordering the English data to many, one, few is simpler and keeps one meaning for the enum across both blocks. I'll correct the doc comments so they no longer describe a different English order. English uses the plural for the "few" form too, so columns 0 and 2 are identical. Form selection still follows the Russian last-two-digits rule, which probably needs a separate look for English numbers like 21.

In the language switch, the default branch sets languageNumber to 1, which is the Russian block. It should be 0, the English block at index 0. Tests that expect Russian strings must now set SYSTEM_LANGUAGE to Russian explicitly. The declension test should take a language parameter and check that English with 5 gives "chips". The Russian cases should stay unchanged.